A roof built over a round plan needs a regression test. The round-plan tool produces an extended roof over the regular polygon of the form, and each side of that polygon should get its own roof section. We want a test that builds such a roof from a six-sided closed plan with default roof properties and checks the number of sections. Without it, a regression where polygon edges get no section would go unnoticed.

The test class for the roof construction plugin only checks event handling today. One test fires an unrelated event through AECEvents.FireOnInsertBaseObject and asserts that nothing is returned. Nothing checks what geometry a roof over a round plan ends up with, so a missing or merged section would go unnoticed. I want to mirror what the round-plan tool does. That means a fresh document from Tests.CyAEC.ProgramStart.NewDocument, the first story of the first building from AECManager.GetEnvironment, and a closed Poly3 whose points lie on a circle of radius 5 at angles of i·π/3. That gives six vertices, which makes it a regular hexagon. I pass that plan with a plain RoofShapeProperties into the BaseRoofShapeEx constructor.

The assertion is that FindChildren(typeof(BaseRoofSection), false) returns exactly six items, one per side. The false argument probably restricts the search to direct children, which is what I mean to count. Setting Closed to true matters, because an open polyline would drop the closing edge. The test needs new usings for CyAEC, its Model namespace, CyCore, CyMath, Geo3D and the MelvaTix roof elements. I pick six sides because it is small but still clearly a polygon rather than a rectangle special case.